In the tutorial's target step (TutorialModule69), the tap that finishes the previous step can advance this step at once. Its release lands on the full-screen touch area, so the player skips the step without ever seeing it. The step should advance only on a new tap made after it appears.

EnableInput loops while isShown and checks only Input.GetMouseButtonUp(0). On a release, it raycasts from mainCam against the GUI layer within 100 units, and a hit on touchArea counts. Any release seen after the coroutine starts is accepted. That includes the release of the tap that ended the previous step, if the button is still held when this step shows. The scene now makes touchArea a huge GUI-layer collider covering the whole screen, so that stale release almost always hits it.

I'll keep a local pressed flag, set it when GetMouseButtonDown(0) fires inside the loop, and accept GetMouseButtonUp(0) only once pressed is true. The raycast and touchArea check stay as they are. I prefer this to a fixed delay or to skipping a frame, because it ties acceptance to a whole tap rather than to timing. A test should pin two things: a release with no press seen by this step is ignored, and a fresh press then release on touchArea advances the step.